Paged list results from Elasticsearch report their total record count as an int, so large indices can get a wrong total. Message lists, webhook payload lists and the other entity lists should report the full 64-bit count that Elasticsearch returns.

Today every search command copies the Elasticsearch total into TotalRecordsCount with an explicit (int) cast. In this file that source is esCountResponse.Count; in the product, customer, sales order and other commands it is the search response's Total. Both are 64-bit. The cast is unchecked, so a count above int's range wraps silently, probably to a negative number, and paging on the client side breaks. The cause is that the collection property is an int. Clamping or using a checked cast would only hide the mismatch or turn it into an exception.

I'll widen TotalRecordsCount on the shared collection base to long, probably the base that WebhookPayloadCollection and TorroZoMessageCollection inherit from, and drop every cast. That change ripples into each command, and any consumer that assigns the count to an int or serializes it under a fixed schema still needs a look. A test should check that a count above int.MaxValue comes through unchanged and that small counts behave as before.